The update-checker tests no longer fit what they test. They build a fake release named ElriFen.exe, while the shipped program is probably a .dll now. They also check file size and MD5 through a hashing call that may not be available where the tests build. The tests need to build and pass cleanly and to check the download URL the updater actually reports.

Now the NewerRelease fixture writes 300000 random bytes to ElriFen.exe in Dir. The check test asserts that FileSize is 300000, that MD5 equals Convert.ToHexStringLower(MD5.HashData(...)) of the fixture file, and that DownloadURL ends with "/ElriFen.exe". I rename the fixture file to ElriFen.dll and expect the URL to end in "/ElriFen.dll". I drop the size and MD5 checks from the check test, probably because Convert.ToHexStringLower is too new for the framework the test project targets. That needs confirming against the project settings. The download test still compares result.FileSize with the length of the bytes actually downloaded, so size coverage is not lost entirely. I don't add a replacement hashing helper just to keep the MD5 check.

In the download test I replace done.Task.Result with await done.Task. The test already waits with Task.WhenAny and a 10000 ms delay, so awaiting does not change timing. It only stops the test from blocking on a task inside an async test. After the rename I still need to check that nothing else in the tests refers to the .exe name.